The OpenDocument spreadsheet (.ods) search ignores data validation. Excel workbooks can have their validation prompts and messages found when the data-validation content kind is selected. For an .ods file, though, a help message attached to a cell validation never turns up, even when it contains the search text. Users who look for the wording of an input hint or error message in .ods files come up empty. Such hits should be reported the same way as other validation hits: as a data-validation hit that lists the cells using the validation and navigates to the first of them.

Today the .ods path reads cells, notes, formulas and shapes per sheet. A validation in ODF is defined once, in a content-validations block under the spreadsheet body, and cells point to it by name through table:content-validation-name. The search never reads either the block or the attribute, so texts like help-message titles and paragraphs never reach the matcher. The fix is in two parts. First, collect the validation texts keyed by name, and do this only when SearchContentKind.DataValidation is in scope. Second, record on each OdsSheet which cells refer to which name, and for each referenced validation emit one DataValidation hit per sheet.

Reusing the cell records is tempting, but it would emit one hit per cell. It would also miss cells that have no content of their own. The repeated filler cells in the fixture are exactly such cells. So the sheet reader has to keep the validation name even on empty cells, and it has to expand number-columns-repeated for them. Otherwise the second cell of a repeated run is lost. The address text should be a range list starting at the first cell, and NavCell should point there.

The test extends the existing ODS fixture. It adds a val1 validation whose help message contains "needle", placed on the two repeated empty cells at the start of row 2. It asserts a DataValidation hit with NavCell A2 and a CellAddress starting "A2, B2(". That pins down that repeats are expanded, that cells are listed in order, and that some kind marker follows the address. The existing Calc, comment, hidden-sheet and formula assertions stay as they are and must keep passing.